Several everyday cases break the app. When the server can't be reached during a pull-to-refresh of the package list, the list stays hidden and can't be pulled again. On a phone set to a culture such as German, the reservation dates come out wrong. Emails, passwords, searches and JSON containing characters like "+" are mangled on the way to the server, so a user like luis+viajes@example.com can't log in and a mobile number like +34600111222 isn't saved as typed. Changing to a country without provinces keeps the old province and town. Saving a profile with no gender stored fails. All of these should just work.

In the package list, the catch block in the refresh path hides aiLoading and, when autoload is set, undoes the PaquetesMostrandose increment. LvPaquetes is probably hidden while the load runs, and nothing shows it again on failure. After a failed refresh the user is left with no list to pull. I'll set LvPaquetes.IsVisible back to true in that catch, next to hiding the spinner. The test should stop the server, refresh, dismiss the alert with "answer 1", and still find "LvPaquetes: 0 filas" in the output.

On the reservation page, the available dates are formatted with "dd/MM/yyyy" using the current culture. In .NET, "/" is the culture's date separator, so de-DE gives dots instead of slashes. The chosen string is probably read back later to build FechaReserva, and the result comes out wrong. I'll pass CultureInfo.InvariantCulture to ToString. That is simpler than escaping the slash, and it keeps the strings the same on every device. The reservation test will set DefaultThreadCurrentCulture to de-DE, reset it in the finally block, and still expect "2030-04-09T00:00:00" in the stored reservation.

The service calls build query strings by plain concatenation. That covers email and clave in GetCliente and CheckCliente, email in RecuperarPass, nombre and email in RegistrarCliente, the search text, and the serialized JSON for EditarCliente and ReservarPaquete. Any "+" becomes a space on the server, and "&", "#" or quotes in the JSON can cut the value short. I'll wrap every user-supplied or JSON value in WebUtility.UrlEncode and leave the integer take and skip alone. Encoding just the "+" would miss the other characters. The test registers luis+viajes@example.com through the API and captures the console output to read the generated password. It then logs in with that email through the UI. The profile test types +34600111222 and expects TelefonoMovil to round-trip unchanged. A service-level test will also check that an unreachable server surfaces as an HttpRequestException, not some other error.

In the profile page, the country change handler sets cliente.PaisId and hides StackProvincia. If the new country has no provinces, the old ProvinciaId and LocalidadId stay on cliente and get saved with the new country. I'll null both and hide StackLocalidad in the handler, before provinces load. A country that does have provinces will still refill them through the existing path. The comment there should say the old province and town are cleared. The test picks country index 2 and expects LocalidadId, ProvinciaId null and PaisId 3.

Saving calls slSexo.SelectedItem.ToString(), which throws when a client has no gender stored and nothing is selected. A null-conditional lets Sexo go through as null, matching how FechaNacimiento already sends null when unset. The test overwrites client 1 with only IdCliente and Nombre via EditarCliente, then opens Perfil, saves, and expects the success message.

To cover the offline cases, the test session needs a way to stop the server. I'll add ApagarServidor, which calls StopAsync on the hosted API. The test file also needs System.Globalization, System.IO and System.Text.RegularExpressions imported. The login test has to close the session before the new registration check and close it again after.